The star show sign-up window comes up without either of its views started, so the fan view or the idol view has to be set up separately. Opening the window for one view should start that view and hide the other. Closing the window should hide both views.

Today StarShowSignUICtrl does nothing view-specific when it opens. m_FunsView and m_IdolView stay however the prefab left them, and someone has to call InitUIView and FillData on the right view by hand. The window is now opened with an extra-data argument, an EStarShowSignUpViewType. Each AStarShowBaseUI subclass now reports its own ViewType, so I can override OnShowWnd and check both views against wndData.ExData. The matching view gets InitUIView(this).FillData(null), and the other gets HideUIView. I compare with Equals rather than casting because ExData is an object, and a missing or unexpected value then just hides both views instead of throwing. OnHideWnd hides both views before calling the base.

The pager grid now opens on page zero and moves one page at a time. The test should therefore build the window through ShowUISync with FunsView and check three things. The idol view is inactive. The first page of four fans is shown with fan1 selected. MoveToPage past the last page keeps the current selection.